When an entity's invincibility is reset while a timed invincibility is still pending, that old timer still fires later and removes a lock. This can end newer invincibility early or throw off the count. Timers started before a reset should have no effect afterwards.

Right now `SetInvincible(float timer)` adds a lock and schedules `UnsetInvincible` through `TimeManager.GetInstance.DoTimedAction`. Each timer owns one lock. The reset path at the bottom of the class calls `UnsetInvincible` repeatedly to clear `_invincibilityLock`. It does nothing about timers already scheduled. When one of those fires, it decrements a count it no longer owns. If the entity became invincible again after the reset, that lock is taken away early. If not, the count may go below zero, depending on how `UnsetInvincible` guards it, which I still need to check.

I'd rather not cancel the scheduled actions, since I don't know that `DoTimedAction` returns anything I can cancel. Instead I'll add a `_resetGeneration` counter that the reset bumps. Each timed call captures the current value, and its callback only unlocks if the value is unchanged. Timers started after a reset capture the new value and behave as before. Several resets in a row are fine. A test should cover this: set a short timed lock, reset, take a new lock, advance past the first timer, and confirm the entity is still invincible.